Several places in the console code keep localized strings in locals with meaningless names such as str, str2, string1 and msg2. These are the navigator node registration, ShowForm's form-name matching, and the NVRAM-reset confirmation messages. A reader cannot tell what each string stands for without tracing the resource key. The locals should get descriptive names so the intent is clear, and behavior must stay exactly the same.

In the navigator setup, str holds Resources.GetString("Schematic_RTheta") and is joined to TopFormNodeName with "|" to register the ShowRotaryMechanismForm callback. In ShowForm, str and str2 are TopFormNodeName plus a space plus the interactive-display or R-Theta resource string, and formName is compared against each to pick ShowInteractiveDisplayForm or ShowRotaryMechanismForm. The names give no hint which form each string selects, and the two look interchangeable, which makes it easy to break the mapping during maintenance. I'll rename them for the form they identify: rotaryMechanismNodeName for the node path piece, and interactiveDisplayName and rotaryMechanismName in ShowForm. The ResetNVRam handlers elsewhere use string1 and msg2 for the same "ResetNVRam_CyclePower" text, so both become cyclePowerReminder for consistency.

I'm deliberately keeping this a pure rename. I won't change the separators (the "|" in node paths versus the space in ShowForm) or the resource keys, and I won't restructure the if/else chain, because anything beyond naming could alter which form opens. Each local is used only within its own method, so the rename can't collide with anything else. No behavioral test is needed beyond checking that the build succeeds and that ShowForm still routes the top form, interactive display and R-Theta names to the same handlers as before.